Leaving the association step while the Bluetooth scan for the chosen device is still running causes trouble. The cancelled scan surfaces as an unhandled exception from the async void search method, or the method carries on and tries to connect anyway. Leaving the step should stop the search quietly, with no crash and no later connection attempt.

StartSearchingDevice is async void and awaits BleManager.Instance.ScanForDevice with token.Token. Right after the scan, it subscribes to bleDevice.ConnectionHandler and awaits Connect. When the user leaves the step, DisconnectDevice runs, but it only calls token.Cancel() inside the bleDevice != null block. During a scan, bleDevice is probably still null, so the scan is never cancelled. If cancellation does happen, an OperationCanceledException escapes an async void method, and that probably takes the app down. The scan could also return after cancellation, and the code would then go on to subscribe and connect.

I will move the cancel out of the null check in DisconnectDevice. It becomes this.token?.Cancel(), keeping the existing swallow-all catch, because the token may be null. In StartSearchingDevice I will wrap the body in a try that catches only OperationCanceledException, so real failures still surface. After the scan I will also return early if token.IsCancellationRequested, which covers a scan that finishes without throwing. A test should leave the step during the scan and check three things: no exception escapes, no subscription is made, and Connect is never called. The normal connect path should stay the same.